Several local variables in the audio-merge view's code-behind have names that say nothing or mislead. There is `conveN` for the ad dialog shown after conversion, `bl` for a dialog result, and `fileArraydic` for a plain list of files. There are `ffplayfilePath`/`ffplayfilePath2` for ffprobe JSON outputs, and `jayobj` for a parsed JSON object. Anyone reading or fixing this code has to work out what each one holds. Please rename these locals so each name says what the variable holds. This is cleanup only: behavior, messages and control flow must stay exactly as they are.

This is a readability pass over locals that sit in a handful of methods. The code that shows the ad window after conversion builds a `StaticForm.NormalUserWindow` into `conveN`. It sets its `Owner` inside a swallowed try and wires `OnCloseVIPChanged` and `OnOpenVIPChanged` to collapse the main window's mask layer. If `ShowDialog()` does not return true, it collapses the mask again. The remove-files flow stores `removedFileWindow.ShowDialog()` in `bl` and clears `VM.Obc` when it is true. The folder import collects `Directory.EnumerateFiles(..., SearchOption.AllDirectories)` into `fileArraydic`. The add loop calls `FfmpegHelpBase.GetFfprobe`, which returns one path and outputs another into `ffplayfilePath` and `ffplayfilePath2`. It feeds the first to `SetAdd_3AudioMergeItemVM` and deletes the second afterwards. The JSON parsing step holds the parsed object in `jayobj`.

Nothing here is broken. The problem is that the names do not match the contents. The "ffplay" names are the worst, because the helper is `GetFfprobe`, not ffplay. The surrounding code treats those paths as probe results: the returned path is read back as JSON by the item setup, and the out path is cleaned up afterwards. So I'll call them `jsonFilePath` and `outJsonFilePath`. What `GetFfprobe` actually writes to each path still deserves a quick look. I'll keep the return-versus-out distinction visible in the names, because the code deletes only the out one, and a name that blurs the two invites deleting the wrong file. `conveN` becomes `normalUserWindow`, matching its type. `bl` becomes `result`, since it is a nullable bool from `ShowDialog`, and the `== true` comparison stays. `fileArraydic` becomes `allFiles`, since it is a `List<string>`, not an array or dictionary. `jayobj` becomes `jsonObject`.

I considered a larger tidy-up while I'm here. The duplicate mask-collapse lambdas could be merged, and the empty catches around `Owner` could be replaced. I could also stop lowercasing the whole JSON before parsing, which affects tag values. Each of those changes behavior or at least risks it, so I'm leaving them out. This change should stay purely mechanical so it can be reviewed at a glance.

The hazards are all about scope collisions and missed references. Each rename is a local inside a single method. I need to check that none of the new names already exists in the same or an enclosing scope. That matters most for `result` and `jsonObject`, which are common names. Inside the add loop, `jsonFilePath` must not clash with a parameter of `SetAdd_3AudioMergeItemVM`; that parameter is in a separate method, so it is fine. Every use of `ffplayfilePath2` has to change together, including the delete in the later try block some lines below the declaration. Missing it would fail the build rather than misbehave, which is reassuring. The `jayobj` uses are spread across the tags lookup, size, duration and first-stream extraction, and all of them must follow.

No other file should need changes, because none of these identifiers is a field, property or parameter visible outside its method. A whole-word search for the old names across the project afterwards confirms that nothing still refers to them.

There is no logic to test here, so the useful check is that behavior is unchanged. The project must compile cleanly. A smoke run should add a folder of audio files and confirm the items get their title, artist, size, duration, sample rate, channels and bit rate. It should also confirm the temporary probe output is still deleted after each file. Clearing the list through the removal dialog should still empty `VM.Obc`. After a conversion, the ad window should still appear, and the mask layer should collapse however the window closes.